The library needs to build against the PowerShell reference assemblies and run on Linux as well as Windows. Today the DAG check uses RunspaceConfiguration, which those assemblies do not provide. The BIOS ID lookup also goes only through WMI, which does not work on Linux. Both calls should keep their current behaviour on Windows and give sensible results on Unix.

The BIOS ID lookup builds a ManagementObjectSearcher over a WMI query and walks the results to find the ID. On Unix there is no WMI, so I want the method to branch early on Environment.OSVersion.Platform == PlatformID.Unix. The Unix path reads the ID from DMI through a helper, GetBIOSIdFromDmi(out biosID), and returns its status directly. The Windows path stays as it is. The helper and the DMI path constant live in another part of the class. The helper probably has to handle a file that is missing or unreadable.

For the DAG check, RunspaceConfiguration.Create and AddPSSnapIn are not in the reference assemblies. I plan to open a plain runspace and drive it with a PowerShell object. It first runs Add-PSSnapin with the Exchange 2010 snap-in name, then runs Get-DatabaseAvailabilityGroup as a separate statement through AddStatement. The result still arrives as a Collection<PSObject> from Invoke, so the code after it should not need to change.

The old code also dropped the PSSnapInException. With the new approach, a failed snap-in load shows up as a pipeline error instead of an out parameter. I still need to check whether the existing catch sees it.

A test should show that the BIOS ID comes back on Unix without touching WMI. It should also confirm that the DAG query still sets bDAGEnable on a host where Exchange is installed.